The team-wide buff query cannot skip the buffs that belong to fainting, even though a single pet's buff lookup can now do so. Callers that gather buffs across both teams need that option too. At battle start, the pause before game over when the player's team is already dead does not follow the speed the game is running at. The PVP first-move check also needs to match the PVP scene reliably.

CoreGameSystem.GetAllBuffs walks every pet that GetTeam returns and collects whatever Pet.GetAllBuffs yields, passing only withPassive, withActive and effectingOnly. Pet.GetAllBuffs now takes more flags, one of them ignoreFaintingBuff, which feeds IsIgnoredBuff and probably leaves out buffs tied to fainting. I add a matching ignoreFaintingBuff parameter to the team-level method and pass it on by name. I give it a default of false so that existing callers keep their current results. I leave the other Pet flags (ignoreBuff, ignoreWillRemove, ignoreLimited) unexposed for now, because no caller needs them at team level yet. A test should check that with the flag set, a fainting buff on a pet in either team is left out of the result. It should also check that without the flag, the result stays the same.

In the battle-start coroutine, the game-over delay for a dead player team is multiplied by AppSettings.battleSpeed. I switch it to _current_game_speed, which is probably the speed in effect for this battle, so the pause follows it. The PVP check compares the active scene name against Consts.Get("SCENE_PVP"). I compare against GameSceneLevel.Game_PVP.ToString() so that it depends on the scene enum rather than a configured string. That only holds if the registered PVP scene is named exactly like the enum member, which I still need to confirm.